The DranoTix stand-alone module's initialization code is harder to read than it needs to be. The region variable for the functionality view has a cryptic abbreviated name, `ftDranotixRegion`, unlike its neighbours. The known-types lookup wraps an already typed container result in a redundant cast. We want this tidied up so the code reads clearly, with behaviour unchanged. This is part of a wider cleanup across the DranoTix modules.

In the region setup, each view is added to its region through a local named after that region. The functionality one is `ftDranotixRegion`, and "ft" does not say what it holds. I'll rename it `functionalityDranotixRegion` so it matches the region name `DeviceSetupFunctionalityDranoTixStandAloneRegion`. It is a local used only in the next statement, so nothing else needs to change. The known-types registration calls `_container.Resolve<List<Type>>("KnownTypes")`, and the generic overload already returns `List<Type>`, so the `(List<Type>)` cast in front of it does nothing. Dropping it changes no behaviour.

I'm deliberately not touching the logic around that lookup. The existing comments note that Resolve builds a fresh empty list if nothing is registered under the name, so the additions would be lost, and that the null check guards a null result. Fixing the lost-additions case would be a real behavioural change and belongs in its own task. The same redundant cast appears in the DranoTix slave module, so I'll remove it there too for consistency. No new test is warranted, since this is a rename plus removal of a no-op cast. A clean build and the existing module-initialization behaviour, with the views registered under the same view names, are enough to confirm nothing shifted.